The spectrogram plot code no longer builds against the current shared legend and chart APIs. Its calls that add the extra legend columns (lines, resolution, window, reference level) and its construction of the projection trend and spectrum charts use argument names and parameters that the shared code no longer accepts. A redundant alias also sits among the usings. The plot project should compile again, and the spectrogram plot should look and behave as before: the same legend columns with the same captions, names and widths, and projection charts that follow the same snap-to-point indices and projection visibility.

Today the spectrogram plot's setup adds four extra legend columns through Legend.AddColumn. Each call passes a caption resource, a column name ("Lines", "Resolution", "Window", "RefLevel"), an unbound column type, a flag, an out GridColumn, and a pixel width as the named argument columnWidth. When it builds the chart groups for the spectrogram sub-areas, it creates a TrendChart for SpectrogramXy and a SpectrumChart for SpectrogramYz. Each gets the axis system, the matching SnapToPointOnIndex1 or SnapToPointOnIndex2 from SpectrogramPlotModel, and an explicit isRelative: false. Visible is bound to ProjectionsVisible. The file also aliases ChartGroupFactoryManager to ch.AlraBex.Lantaria.Client.Plot.ChartGroupFactoryManager. That is the namespace the file already declares, so the alias adds nothing.

The build breaks because the shared APIs have moved. The width parameter of AddColumn is probably now called width, so the named argument columnWidth no longer binds. The TrendChart and SpectrumChart constructors probably no longer take an isRelative parameter at all. Other plot files in the same effort have related fixes: fully qualified RectifierHelper and LantariaGuiSettingsManager, resources pointed at Properties.Resources, and PlotDisplayMode qualified as Plot.PlotDisplayMode. So this is part of one sweep to get the plot project compiling. It does not change any behaviour.

For AddColumn I keep named arguments and only rename columnWidth to width. The spectrum plot's legend passes its width positionally, and that would work here too. But the named form matches this file's style and fails loudly if the signature shifts again. For the charts I drop isRelative rather than look for another overload that takes it. Before settling on that, I still need to open TrendChart and SpectrumChart. I want to confirm the constructor without the flag gives the non-relative behaviour these projections had, either by default or because the relative mode no longer exists. If the flag has moved to a property instead, I have to set it to false in the object initializer next to Visible. I drop the ChartGroupFactoryManager alias because the unqualified name resolves to the same type inside this namespace. I should still check that no other type with that name is imported through one of the remaining usings and would make the name ambiguous.

Everything else stays as it is: captions, column names, the boolean flags, the width constants, the out variables used later to wire up the columns, MainCursorColumnWidth and ProbeLocationColumnWidth, and the Visible bindings. I am not renaming the column names to match how the spectrum plot now names its columns. That would be a behaviour change, and it needs its own check of whatever looks these columns up by name.

A test, or at least a careful manual check, should confirm that the legend of a spectrogram plot has the lines, resolution, window and reference-level columns with their configured widths. It should also confirm that the XY and YZ projection charts appear, hide with the projections-visible setting, and snap on the correct index. It should also show that the projections are drawn in absolute, not relative, terms, which is the behaviour the removed isRelative: false used to force.